When I scroll a list that only moves on one axis, the spring animation still shifts the panel along the locked axis. It should hold the panel's current position on that axis. Otherwise the list slides sideways, or up and down, and then snaps back when it is restricted within bounds.

Right now, when the scroll view cannot move horizontally, the code copies the panel's current local x into `offset.x`. When it cannot move vertically, it copies the local y into `offset.y`. The spring, though, is started with `SpringPanel.Begin(panel.cachedGameObject, adaptedOffset, 6f)`. Nothing in this stretch clamps `adaptedOffset`, so the locked-axis values never reach the spring target. The old comment even says the restrictions change only `offset`. That is exactly the bug: the spring drives the panel along an axis the scroll view does not allow.

The fix is to apply both restrictions to `adaptedOffset`, which is the value handed to the spring. I also rewrite the comment to say that the restrictions now shape the spring target. Whether `offset` is still read anywhere after this point needs a look. If something still relies on its clamped values, it would probably need the same treatment. A test should spring a vertical-only view and check that the panel's x stays put, do the same for y on a horizontal-only view, and cover the case where both axes are locked.